Two problems in the main form. If a file passed on the command line cannot be added at startup, the form ends up without its export-folder autocomplete list, and later code that fills that list can fail. Separately, every change of selection in the file list rebuilds the property panel but leaves the old icon pictures, their images and the extracted icons undisposed, so GDI resources pile up as the user clicks around. Startup should survive a bad argument, and changing the selection should release the previous display.

In the constructor, the `AutoCompleteStringCollection` is created and attached to `textBoxExportFolder` only after `listBoxFileView.AddFile` and `ChangeMenuItemEnable` run, all inside one try block. If `AddFile` throws on a file named in the command-line args, control jumps to the catch and `AutoCompList` stays null. `SetMenuItemFileEntryDir`, which the existing comment says clears and fills that list, probably runs after the try block and would then hit a null. Creating and attaching the collection first in the try block is enough. It cannot fail, so nothing else has to be guarded, and I extend the comment to record why the order matters.

In the selection handler, `PropertyViewBox.Controls.Clear()` only detaches the children. Each PictureBox and the Bitmap from `myIcon.ToBitmap()` stay alive until finalization, and the `Icon` from `ExtractAssociatedIcon` is never disposed. Before clearing, I take a snapshot of the controls with `ToArray()`, since disposing a control removes it from the collection during iteration. For each PictureBox I dispose its `Image`, then the control. I also dispose the icon right after `ToBitmap`, because the bitmap is independent of it. Disposing every control, not only the PictureBoxes, covers the labels too.

A test should keep a reference to a shown PictureBox and its image, change the selection, and check that the control is disposed and that reading the image's `Width` now throws. It should also check that only one PictureBox remains for a single selection.